The spawn methods in RaceTrackItemSpawner are hard to read. Obstacles, ramps and portals are all held in a variable called nextCoin, and the double-stud power-up and the rotate debuff in one called nextStud. SpawnObstacle also casts to Obstacle over and over to set its fields. The helper that builds the four temporary lane markers names the last marker "same", which says nothing about where it sits. Please make the names match what each method actually spawns, so the code is easier to follow. Spawning behaviour must stay exactly as it is.

Each spawn method in this class follows the same pattern. It takes an item from itemPool and copies the spawnPosition transform's position and rotation onto it. It translates the item sideways by getRelativeLanePosition, sets ParentPart and the parent transform, registers the item with CurrentRaceTrackPart.AddItem, and calls ActivateMe. The local holding the item is called nextCoin in SpawnObstacle, SpawnRamp and SpawnPortal, and nextStud in the power-up and debuff methods. None of these items is a coin, and only one of the last two is a stud. A reader skimming the file would reasonably assume coins are being spawned.

SpawnObstacle has a further problem. It declares nextCoin as RaceTrackItem, but every obstacle-specific line casts it back with ((Obstacle)nextCoin): offsetposition, startpoint, myType and setSidewaysMovementLanes. Assigning GetObstacle's result to a RaceTrackItem variable and casting it back implies GetObstacle already returns an Obstacle or something compatible. I still need to check its signature before I type the local as Obstacle. If it does, the variable can be declared as Obstacle and every cast goes away. This is a purely local change. Nothing outside the method sees the variable, and AddItem and ActivateMe still accept it the same way.

The names I want are obstacle, ramp and portal for the three typed spawns. For spawnPowerup_DoubleStud I want powerUp, and for spawnDebuff_Rotate I want debuff. Those two keep RaceTrackItem as their declared type, since nothing in them needs a narrower one. I considered pulling the shared position/rotation/translate/parent/AddItem sequence into a helper, because the repetition clearly invites it. I'm holding off on that. The ordering differs between methods: SpawnRamp sets bonusTimeToGo and isBonusTime before ActivateMe, and SpawnObstacle appends Time.time to the name before activating. Folding those together is a behavioural refactor, and this task asks for readability only.

In getGameObjectsOnLane, the fourth marker is positioned at LastPoint.LastPoint but rotated like LastPoint. Given that, beforeLast describes it better than "same". I'll also return the array literal directly instead of going through a temporary result variable. The order next, current, last, beforeLast has to stay fixed, because RotateArrows in Ramp and Portal probably indexes into the array positionally. Moving the markers around would silently change which arrow lines up with which point.

I'm keeping the logic identical, including the parts that look odd. The sideways switch in SpawnObstacle still handles only O__ and __O. The existing comment already says other coin lanes leave the movement lanes unset, so I won't touch that here. The name still grows with every reuse. I leave the mixed tabs-and-spaces indentation alone as well, so the change reads as renames only and doesn't turn into a whitespace churn.

A test should pin down that nothing observable moves. For each spawn method, the spawned item should end up with the same world position, rotation, parent transform and ParentPart. It should also be registered with the current track part and activated. For a SIDEWAYS obstacle, the offsetposition, startpoint, myType and movement lanes should come out the same as before for each coin lane. For ramps and portals, RotateArrows should receive the four markers in the same order with the same positions. The markers should still be destroyed afterwards. For ramps, the bonus timer should still reset to bonusTimeToAdd.